The boss drone can keep firing after the player's ship is destroyed, leaving its bullets alive in the scene. Once the ship dies the drone should stop shooting and no drone bullets should remain, and a regression test should guard this behaviour.

The boss tests launch a stage and check that the shots each boss attack uses show up in the scene. Nothing yet checks what the drone does after the player is gone. In this scenario I start stage 1, level 1, and wait 2.5 seconds so a Drone exists and has probably started firing. Then I kill the ship by calling TakeDamage(10) on the PlayerController that GameObjectManager.Instance.Player holds. Ten damage is probably enough to destroy it, but I still need to confirm that against the player's health.

After that I wait another 3 seconds, which should outlast any shot already in flight, and assert two things. The drone's isFire flag must be false, and no Transform named "BulletDrone2(Clone)" may remain. Checking only isFire would miss a coroutine that keeps spawning bullets. Checking only the bullets could pass by luck of timing. Whatever fix makes these assertions pass is probably in Drone or in the player's death handling, and that code still needs a look.